When a shop document is removed from the grid, the deletion and the record written to track the removal happen separately. If one step fails, the database can be left with the document gone but no removal record, or the reverse. Both steps should succeed or fail together.

Inside the using block on the ralrotro context, the code looks up the document by doc_SklepId and doc_Id. It then deletes it and builds a removal entry from the values the entity still holds in memory, with TypeDoc from doc_TypeId and Setting from IdUstawienia. Finally it calls db.SingleInsert(rem). The delete probably goes through its own call before that. Each of these writes commits on its own, so an exception at the insert can leave the document deleted with nothing recorded.

I'll open a transaction with db.Database.BeginTransaction() right after creating the context, in the same using chain, and commit after SingleInsert. Any throw before that commit disposes the transaction without committing, which rolls it back. This depends on the delete call and SingleInsert both running on that context's connection and enlisting in its transaction, so I need to confirm that for the extension methods. A test should force the insert to fail and then check that the document still exists.